The calibration data item classes under PELRERIO.Cards.Constants.Structures still carry the old GALLETEC product name in their class names, their struct names, their ItemType values and their comments. The hardware family is now referred to as ADQ, so code that builds or parses these items reads as if it targets a different product. Every GALLETEC-prefixed item type in this area, including the CDI calibration item, should be named with the ADQ prefix. The byte layout and behaviour must stay exactly as they are, because the bytes go to the DLL through TestCenterComm-DLL, and existing data has to keep round-tripping.

Right now the CDI item class is GALLETEC_CDI, derived from ItemHeader. It holds a StructGALLETEC_CDI Data field and a TemperatureCorrection double. Its parameterless constructor calls Init and adds the marshalled size of StructGALLETEC_CDI to Header.size. The byte-array constructor skips the StructItemHeader bytes and unmarshals StructGALLETEC_CDI with FromBytes. Init sets Header.type to ItemType.GALLETEC_CDI. The nested struct holds single-element ByValArray fields of the class's own CalibrationData for factory and user1 to user4 calibration, one TemperatureCorrectionData, and an 8-element date array, among other fields. Nothing here is broken. The problem is naming. Sibling items in the same namespace are being renamed at the same time: GALLETEC_4 becomes ADQ_4, GALLETEC_SCU_UserGains becomes ADQ_SCU_UserGains, and GALLETEC_SCU_UserGalletec300CalDatas becomes ADQ_SCU_UserAdq300CalDatas. If CDI kept the old prefix, the set would be inconsistent, and it would break outright once ItemType no longer has a GALLETEC_CDI member.

I'm going to do a plain identifier rename rather than add type aliases or keep the old names as obsolete wrappers. Aliases would leave two names for one thing and keep the old product name visible, and I don't see a reason in this code to keep it. So the class, its constructors, the nested struct, the Data field's type and the qualified CalibrationData and TemperatureCorrectionData references all move to the ADQ prefix. The comments that cite the data structure specification change the same way.

The things that must not move are field order, the MarshalAs attributes and the SizeConst values. Marshal.SizeOf and FromBytes depend only on layout, so renaming the types leaves Header.size and parsing unchanged. The one value-bearing piece is ItemType. Whoever renames the enum member has to keep its numeric value identical, or the type tag in the header changes on the wire. That needs a check in the enum file. One consequence also needs a look. The sibling UserAdq300CalDatas class goes through XmlSerializer, and its XML element names follow the type name. Existing XML files written under the old name may then not deserialize. CDI itself uses no XmlSerializer in the lines I'm touching, but the wider rename should be checked for stored XML.

Other work goes with this. ItemType needs ADQ_CDI, and the parser that switches on ItemType to construct GALLETEC_CDI from bytes must construct ADQ_CDI instead. Any callers of Default_CalibrationData, plus using static directives that point at the old class, need updating. The sibling file also shows GlobalEnums moving from the Structures namespace to PELRERIO.Cards.Constants. That affects imports elsewhere, and a build will surface every stale reference.

A test should build an ADQ_CDI and check that Header.size equals the header size plus Marshal.SizeOf of StructADQ_CDI. It should serialize it with GetBytes, parse it back through the byte constructor, and assert the calibration arrays and dates survive. Ideally it also compares the bytes against a buffer captured before the rename, and asserts that the numeric ItemType value is unchanged.